Level 21 ("Reverse Drive in S-Shape and park safely") places the car at the wrong spawn point instead of its own. The car should start at level 21's spawn point, and the tests should cover this level so the mistake cannot come back.

In Gameplay, the LevelID 21 branch instantiates the car at SpawnPoints[20]. The later branches probably index SpawnPoints by the level number, so this one looks like an off-by-one. I will point the branch at SpawnPoints[21] for both position and rotation rather than shift the whole array, because the other levels probably already rely on the current indexing. I still need to confirm that the object at index 21 is the one named "SpawnPoint 21".

The tutorial test in GameTests currently loads Level(7, 24) and checks the lane instruction. I am switching it to Level(21, 24). It should assert that the car sits exactly at Obj("SpawnPoint 21"), that the car is still "Heavy Car 4(Clone)" with a TutorialController, and that the instruction starts with "Reverse Drive in S-Shape". The scrollbar, gear direction and NGear checks stay as they are.